Our network test harness cannot exercise the Steam friend-invite paths. Tests can neither ask a peer in a room to invite friends nor make a peer join a room from an invite. We also cannot check what prompt text the player sees. We need tests that confirm two things where invites are unsupported: inviting shows the matchmaking error and keeps the player in the room, and joining from an invite disconnects with the room-join error.

The test peer helper's Start clears Said, seeds UnityEngine.Random, hooks the MultiplayerController messages into Said once (guarded by _listening), sets NetworkMatchmaking.IsDebug and calls Controller.StartMatchmaking. An invite-join test must not start matchmaking itself. MetaGame.Instance.JoinRoomInvite is what drives it. But that test still needs the "Error ..." messages and state recorded. So I'll pull the clearing and subscription into its own public method, ListenToController. Start will call it after seeding Random. The guard stays, so calling it more than once never subscribes twice, and each call starts with an empty Said.

Do also needs two new verbs. "InviteFriends" calls c.InviteFriends(). "JoinRoomInvite" passes arg as the room code to MetaGame.Instance.JoinRoomInvite. The inviting test has to assert on what the user sees, so a Prompt helper will read FrontendManager.Instance.Prompt.Text. The tests should pin five things. After inviting, the state stays InRoomState and the prompt equals MP_MSG_PS4_MATCHMAKING_ERROR. Joining from an invite ends in DisconnectedState with "Error " plus MP_MSG_ROOM_JOIN_FAIL. RoomName is then null. Separately, the trace in the create-room-failed handler wrongly says OnPhotonJoinRoomFailed, and I'll fix that label while I'm in there.